The invoice payment-state update casts the EstatFactura enum values to long before assigning them to gestorFactura.FilaFactura.EstatFactura. That no longer matches the column's type, probably because it is now an int, so the assignments fail to compile or need a narrowing conversion. The invoice state (paid, partially paid, none) should be set with the type the row field expects, with no change in behaviour.

The code sets the invoice's state after totalling its payments. If totalPagat equals gestorFactura.FilaDocument.Import, it sets Pagada, otherwise ParcialmentPagada. In the branch where totalPagat is 0, and in the two outer else branches, it sets Cap. Every assignment casts the Constant.EnumAccions.EstatFactura value to long. The cause of the breakage is probably that FilaFactura.EstatFactura is now typed as int, maybe after the typed dataset schema was regenerated. C# does not convert a long to an int implicitly, so these five assignments no longer compile. The fix is to cast to int at each of the five sites. The numeric values stay the same, and an int cast also matches the enum's default underlying type. I could instead put an explicit (int) on the existing long expression or add a conversion helper, but casting straight from the enum is simpler and keeps the code consistent.

Nothing else in this block changes, including the comparison logic and the save-and-refresh step that follows. Other places in the project that read or write EstatFactura as a long probably need the same change and still need a look. A test should check that a fully paid invoice gets Pagada, a partly paid one gets ParcialmentPagada, and one with no payments gets Cap, stored as the expected integers.